In the Moda edition, loading the list of active price books fails when no main price book (the one matching code 1) can be found. The list should come back empty instead of crashing the screen that loads it. Other editions should keep behaving as they do now.

When VersionPV7.VersionLic is Versiones.Moda, the list is built by filtering GetFuenteDatos() for lpv_estado_boo == 1 and for lpv_id_idt equal to precioPrincipal.lpv_id_idt. If precioPrincipal is null, because the code 1 book is missing or inactive, reading lpv_id_idt throws a NullReferenceException inside the Where lambda. That also means controlador.Dispose() is never reached. The other branch never touches precioPrincipal and is fine.

The smallest fix is to guard inside the Moda branch. When precioPrincipal is null, return a new empty List<inv_libro_precio_venta>; otherwise keep the current query. I considered falling back to every active book, like the other editions do. I prefer an empty result because the Moda rule is meant to restrict the list to the main book's lpv_id_idt. Showing all books would quietly break that rule. Dispose and the return stay the same. Callers probably need a look to make sure they handle an empty list.

A test should cover the Moda edition with no main book and expect an empty list and no exception. A second test should cover the Moda edition with a main book present and expect the same filtered, name-ordered result as today.